The XML save and load helpers for SPSecurableObject leak file handles. If serialization or deserialization throws, the stream stays open and the file stays locked, so later saves or loads fail. Make sure the file is always released, whether the operation succeeds or fails.

Right now the save helper builds a StreamWriter on FilePath, serializes the object, and then calls Close. LoadFromXml does the same with a StreamReader and Deserialize. Close only runs if nothing before it throws. XmlSerializer throws InvalidOperationException on malformed XML or on a type problem, and when that happens the stream is never closed. The handle then stays open until the finalizer runs, and the next open of the same path can fail with a sharing violation.

I could use try/finally, but a using block is the idiomatic way to do this, and it matches the dispose-on-failure cleanup going into the runspace code. I'll keep the explicit Close inside the block, since closing twice does no harm. Return values and exception propagation stay the same. A test should deserialize a malformed file, catch the exception, and then check that the file can be opened for writing or deleted right away.